The Player class hardcodes the number 2 for its size in tiles. It appears in the chat bubble positioning and update calls, the name tag draw, and the pixel-size calculation for its body. A comment explains that this 2 mirrors SizeTiles. The player's footprint should come from the one existing size value, so the overlays and the body can never drift out of sync with it.

Player already exposes SizeTiles, but several places repeat the value instead of using it. PositionOverlays passes 2 to _chatBubble.UpdateScreenPosition. DrawNameTag passes 2 to _nameTag.Draw. Update passes 2 to _chatBubble.Update. The body drawing computes size as 2 * TileSize. Only a comment ties these literals to SizeTiles. If SizeTiles changes, the bubble anchor, the name tag and the drawn square keep using 2 and stop lining up with the player. The fix is to pass SizeTiles in every one of those spots and drop the comment, which becomes redundant. I could add a private constant of my own instead, but that would just create a second source of truth. The same cleanup is being done elsewhere: world-image scaling now uses TileSize instead of BaseFontSizePx, and ChatBubble now uses a named move epsilon.

Behaviour should be identical as long as SizeTiles is 2. I still need to confirm that, because the "2x2 cell" comment on the size line only holds at that value. A test should check that the body rectangle equals SizeTiles * 16 px. It should also check that the bubble and name tag receive the same tile size as the body.